The tube edit code that writes audit trail entries uses local names that say the wrong thing. One variable is called `tubeUID` but holds the tube's name from before any edit, and the tube has a real UID that other audit code uses as a log index. A flag called `isNeedSave` only records whether the sample ID changed. Someone reading the code can easily mix up name and UID, or think the flag controls saving. Please give these locals names that match what they hold. Audit logs and notifications must behave exactly as they do now.

Before any edit, the method reads `m_Tube.Name` into `tubeUID`. That value is the record key for the remarks log, the sample ID log and the name-change log. It is also the old value in the rename log. The comment above it says it holds the pre-rename name, but the variable name says UID. Elsewhere `tube.UID` is pushed into `log.Index`, so the two really are different things. A later edit could "fix" the key to `m_Tube.UID` and quietly change what the audit trail records. I'll rename it `oldTubeName`. That says both what it holds and why it is captured early.

I won't inline `m_Tube.Name` at each use. The capture has to happen before the name is changed, or the rename entry's old value and key would carry the new name. `isNeedSave` is set only when `m_Tube.SampleNO` differs from `m_SampleID`. It is then read only to send `EM_TUBE_SAMPLEID_CHANGED`, so `isSampleIDChanged` is the honest name. The comment that mentions the flag needs the same rename so the two stay in sync. Nothing else in the logic should move. `SetTubeTextChangedFlag` still runs unconditionally in that branch, as it does today.

Nearby audit code has the same kind of problem, and it is worth fixing in the same pass. `oldTubeID` actually holds a sample ID. `strFluoNameOld` and `strFluoNameNew` are a channel name and a label. `tempChannel` is the earlier channel. Those renames are mechanical too, and I'll drop any using directives they leave unused.

Because this is a pure rename, tests should pin down the current behaviour. All three log kinds should be keyed by the pre-rename name. The rename log's old value should be that name. The sample-ID notification should fire only when the sample ID actually differs.